Calculating the cost sheet movement for a month where some day types have no trips fails. For example, April has weekday trips only. Those day types should simply count zero km and the calculation should finish with the usual success message.

The code fetches a base date for each day type through Lregra.dataPrimeira, using where3 filtered by dia=2, 7 and 8. It then converts each date with Validacoes.dataBD. When a day type has no trips in the period, the lookup comes back empty or near-empty. That value goes straight into the conversion and the later queries, so the calculation breaks. The comment I'm adding says the code further down already uses a "1999-01-01" placeholder date when a date is missing. I'll follow that pattern: any of dataBase2/7/8 whose trimmed length is under 5 becomes "1999-01-01". No trips fall on that date, so the km come out as zero. I prefer this to special-casing each later query.

The km lookup in the entities layer also has to change. When a row comes back with a null "kms", its string is empty, and Convert.ToDouble throws on that. I'll switch it to Validacoes.valorDouble, which probably returns zero instead. The test should open sheet 1 for ABRIL 2026, click btnCalcularMovimento, and check two things: the only message is the success message, and pA1_txtKmsTotal8 reads "0,00".